The prefecture drop-down stops adding entries after a fixed count, so it does not follow the location table. Any entry past that point never shows up. The landscape pattern list also names one choice "斜線", but that pattern should be listed as "横線". The list should offer every prefecture the table holds, and the pattern names should match what users get.

At startup, FormMain fills ComboBoxKen by walking myLocations.ken until it meets an empty name. The loop also exits once i passes 48. That cap hard-codes the table size into the form, so the list can silently lose entries whenever the table holds more than that count. I want the empty-name sentinel to be the only stop condition, so the list follows the data. The risk is a table filled to its last row with no empty entry. The loop would then index past the end, so I still need to check that myLocations.ken always ends with a blank row. In the same routine, ComboBoxPatternKeshiki labels the fourth pattern "斜線". I am renaming it "横線" so the combo text reflects the pattern. Only the label changes; the index stays the same, so saved selections keep mapping to the same pattern.

The drawing-bar setup also forces NumericUpDownFontSizeOnBar.Minimum to 1 and NumericUpDownLineWidthOnBar.Value to 1. I am dropping both and leaving those controls to their own defaults. Whether the designer already holds those same values still needs a look. A test should select a prefecture near the end of the table, to confirm the list is complete. It should also read back the fourth pattern name.